Each Zaltarix control keeps its own settings object and repeats the same code to expose it to the shared base and to take on new settings. This copy-paste is easy to get wrong when a control is added. The hex-mode refresh is duplicated the same way. Controls should share one place for this state and behaviour while keeping their typed `UserSettings` for the designer.

Today every control, including the network manager, undocumented data, trace player, raw-data transmitter, DM and SPN listeners, has an auto-property `UserSettings`. Each one also overrides `Settings` to return it and overrides `AdoptSettings` to assign into it. The typed controls guard that assignment with an `is` check, so a settings object of the wrong type is silently ignored. I want the base to own a single `settings` field, with `Settings` and adoption handled there. Each `UserSettings` then becomes a typed view that casts the field on get and writes it on set. It keeps its category and `DesignerSerializationVisibility.Content` attributes, so designer serialization still goes through it.

One behaviour moves with this. A wrong-typed object that reaches the field would now fail at the cast when `UserSettings` is read, instead of being dropped, so I need to check what the base adoption accepts. A null field still casts fine. The DM and SPN listeners have identical `RefreshHex` bodies that call `RefreshHeader` on each row's context, and I plan to lift that into the base. The PGN transmitter has no per-row `RefreshHeader`, so it gets its own override that sets `ShowHex` and rebuilds the grid. Tests should check that a value set through `UserSettings` and one adopted through the base are the same instance. They should also check that toggling hex updates headers in the listeners and rebuilds the transmitter's rows.